Creating the fake SMTP server for tests should not also start it listening. Tests need to build the server, read its certificate file and wait until the system trusts that certificate, all before any connection is accepted. Construction and starting should be separate steps, so setup can happen in between.

Right now the test helper SerwerPoczty gets its server from the static SerwerSmtp.Start(...). It passes the host "smtp.gmail.com", port 587, the Poczta store and SerwerSmtp.DomyslnyKatalogCertyfikatu. It then loads Smtp.PlikCertyfikatu and polls Certyfikat.Verify() up to 70 times, 100 ms apart, because .NET rereads trusted roots only every few seconds. Going by its name, Start probably begins serving at once, before that wait is done. I want a plain constructor that only sets things up, with starting done as its own later step. I'd rather not keep a factory that does both, or add a flag to Start.

The helper will call new SerwerSmtp(...) with the same arguments. What happens after the trust wait, and whether the certificate is still written at construction so PlikCertyfikatu exists straight away, still needs a look in the rest of the helper and in the class. So does every other caller of Start. A test should check that right after construction the certificate file exists and nothing is listening yet. Starting afterwards should then serve mail normally.